The grey-level histogram can only count a bitmap, and its flags are about a zero-count option and the system colour table. The Histogramas window should also count the ids of an SGI stack, and should be able to leave out the background (tone or id 0). With relative frequencies, the counts should be divided by the total of what is actually counted.

Today ObtemHistograma takes a CBitmap plus three flags, bRetornarContagemNula, bUsarTabelaCoresSistema and bFrequenciaRelativa, passes the first two to cbmp.ContaPixels, and in relative mode divides by Width×Height. Once tone 0 can be dropped, dividing by the pixel count is wrong: the relative values would no longer add up to one. So I divide by the sum of the counts instead. I am replacing the two flags with bBMP and bComFundo. There will be a CBitmap overload and a CFantomaSGI overload, both feeding one private routine that handles relative frequencies. Without the background, the bitmap goes through CFantomaSGI.ContaVoxels with id 0 as the background. That routine's removal loop stopped one element short, which dropped the last entry (tone 255), so the loop bound has to cover the whole collection.

The existing test in this file passed (true, false, true). It now becomes (true, true): with background, relative. It still expects 1/3 for tone 50. A new test should fix several things. With background, the counts for tones 0, 37 and 255 should be 2, 1 and 1. Without background, only the nonzero counts for 37 and 255 should remain. For a stack, the output should be "0 5", "5 2", "7 1" with id 0 and the same without the "0 5" entry when the background is left out. Callers of the old signature still need a look.